Several local variable names in the probability chart view say the wrong thing, which makes the code hard to trust. In the watermark centring code the variable called "height" holds the watermark's width and the one called "width" holds its height. The month-step helper calls its result "number of labels that should hide" when it is really a step between date lines. Elsewhere there is a typo ("nexMargin") and a vague "item" for the chart view. Please rename these so they say what they hold, with no change to how the chart looks or behaves.

The watermark block in the sizing code reads WaterMark.ActualWidth into a variable named wmActualHeight, with WM_MIN_WIDTH as the fallback when layout has not yet happened. It reads WaterMark.ActualHeight into wmActualWidth, with WM_MIN_HEIGHT as the fallback. The left margin then subtracts half of wmActualHeight from half the chart width, and the top margin subtracts half of wmActualWidth from half the chart height. The names are swapped twice over, so the maths comes out right: the left offset really uses the watermark's width and the top offset its height. The result is correct, but anyone reading it would think there is a bug, or worse, "fix" one half of it and break the centring.

So the job is to name each variable after the property it reads. wmActualWidth comes from ActualWidth and falls back to WM_MIN_WIDTH. wmActualHeight comes from ActualHeight and falls back to WM_MIN_HEIGHT. wmLeft uses the width and wmTop the height. I have to keep every pairing exactly as it is now: which property feeds which offset, and which minimum goes with which property. If I swapped only the declarations, or only the uses, the watermark would be placed using its height horizontally. The comment's example still holds with the clearer names: a chart width of 510 and a watermark width of 60 give a left margin of 225.

GetMonthSpan looks up _monthSpan[_historyMonths]. If the value is above 1, it subtracts the spare space, floor(_chartWidth / 200) - 2, from it whenever that spare space is smaller than the value. Otherwise it sets it to 1. The number is the spacing between date lines in months, not a count of hidden labels, so monthStep fits both the table value and the adjusted result. The logic, the comparisons and the KeyNotFoundException note stay as they are.

The other changes are small. I am fixing nexMargin to newMargin in the date indicator code. In the ChartData, height and width property-changed callbacks, I am renaming item to chartView, since it is the result of casting d to ProbabilityChartView. The height and width callbacks still re-cast d for the SetRelativeDimensions and DrawGrid calls. Using chartView there would be tidier. I am leaving those calls alone so this stays a pure rename, and they can be cleaned up separately. All names are local, so no other file or XAML binding should need to change.

Edge cases are about keeping behaviour identical. The zero-size fallback before the first layout must still use the right minimum for each dimension. The ChartData callback must still do nothing when NewValue is null, so the last chart stays on screen. The SetHeight and SetWidth guards must still short-circuit on a failed cast.

A test should fix the watermark margin for a known chart size and a known watermark size. It should cover both the laid-out case and the case where both actual sizes are zero, checking that the left offset depends only on width and the top offset only on height. For GetMonthSpan, the examples in the comment make good cases: with 12 history months the table gives 4, and widths of 1000, 600 and 300 should give steps of 1, 3 and 5. A tally shows 1000 gives spare space 3, which is below 4, so the step is 1. These tests should pass both before and after the rename.